The overtime batch upload and submit code is hard to follow because its local variable names do not match what they hold. A variable called `reason` actually collects SQL text, `username` holds a log message, `_status` holds the approver's uid, `emailbody` holds a list of new record IDs, and `kzm` is a pinyin abbreviation for the file extension. Anyone maintaining this page can easily misread it and introduce mistakes. The names should describe their contents, and the page must keep behaving exactly as it does today.

The page has three pieces of logic. The upload handler checks that the file's extension is ".xlsx". It then reads each row of the sheet and appends one insert statement per row into appform_temp_overtime, and runs the combined text once if it is not empty. `Bind` selects the temporary rows for the current guid and binds them to gv_overtimelist. `Button1_Click` looks up the chosen approver, then goes through each grid row. For each row it builds an insert into appform_overtimelists followed by SELECT SCOPE_IDENTITY(), runs it with ExeScalar, writes two log entries, and collects the returned IDs into the title of a notification email.

The behaviour is fine. The problem is the names. In the upload handler, `strreason` sits right next to a real `reason` (加班原因) but holds SQL. In `Button1_Click`, `reason` is the SQL buffer while the actual overtime reason lives in `overtimereason`. `username` is the "submitted, awaiting approval" log text, not a user name. `_status` is set from the approver's `uid` column and passed to LogHelper.InsertLog as the recipient, so it is not a status. `emailbody` never becomes the mail body; it is the semicolon-separated ID list that goes into the title. `kzm` only makes sense to someone who reads the Chinese comment next to it. Each of these invites exactly the wrong assumption.

I am doing a rename only. Restructuring or extracting helpers would blur the review. I'll use `ext` for the extension and `sql` for every buffer that accumulates statement text, in the upload handler, in `Bind` (currently `str`) and in `Button1_Click`. Using one name for all three makes the pattern obvious. I'll use `contents` for the log message, `toid` for the approver uid and `ids` for the collected identities. These names probably line up with how LogHelper.InsertLog names its parameters, but I still need to look at its signature to confirm that `toid` is the right word for that argument position.

The main risk in a rename like this is a collision or a missed occurrence. In the upload handler, `reason` and `username` are genuine and must keep their names. Only `strreason` changes, and I need to check that no other `sql` local already exists in that scope. In `Button1_Click`, I need to make sure `sql`, `contents`, `toid` and `ids` are not already declared further down the method. I also have to rename every use of the SQL buffer, including the reset to an empty string at the top of each loop iteration. The emptiness check before ExeNonquery must now test `sql`. The email title must read from `ids`. Leaving any reference on an old name would either fail to compile or, worse, pick up a different variable.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The markup and the grid controls (`lbl_audit`, `hf_guid`, `hf_appuid`, `rbl_audit`) keep their names. No other file refers to these variables.

To verify, the page should behave identically before and after. A non-.xlsx upload still gets the extension error. A valid sheet produces the same rows in appform_temp_overtime and the same grid contents. Submitting produces the same appform_overtimelists rows and the same two log entries per row, with the approver's uid in the recipient position. The email title lists the same IDs separated by semicolons. A clean build plus comparing the generated SQL text and log output for one sample sheet covers it.